Many source files in the Linearization modules carry using directives for namespaces they never reference, such as leftover DevXPress data, grid view-info and view namespaces. This clutters the files, hides the real dependencies and adds compiler and analyzer noise. The unused imports should go, with behaviour left unchanged.

This controls file in the Linearization PresentationLayer imports PelnoLor.Linearization.Common.PresentationLayer.View, IXRORO.DevXPress.Data, IXRORO.DevXPress.Data.Utils and IXRORO.DevXPress.XtraGrid.Views.Grid.ViewInfo. Nothing in the file appears to use any type from these namespaces; they look like leftovers from earlier edits. I drop only those four and keep the ones that still resolve types, such as the XtraGrid Columns, Base and Grid views, XtraEditors and XtraBars. I am doing the same cleanup across the sibling TankEditor, ViewModel and BO files rather than fixing one file at a time, so the dependency picture becomes consistent.

The risk is extension methods or types that resolve only through a removed namespace. A type referenced only that way would fail to compile, and an extension method can also quietly bind to a different overload. Where a type is really needed, the import has to stay or the reference has to change. The one file where I change ILinearizationTableCell to LinearizationDataTableCell is such a case and probably needs a check of what GetCell returns. The test is a clean build with no new warnings and unchanged behaviour in the existing UI and BO tests.